The mock data adapter returns report elements with no organization hierarchy. Code that reads the hierarchy from the element result gets nothing when it runs against the mock, so hierarchy and currency behaviour cannot be exercised or tested offline. The mock should supply a plausible hierarchy with its elements: each level reporting in a currency that is also the corporate currency.

Right now the mock's element call builds a fresh MockReportElementAggregator, calls GetElements, raises OnReportElementResultCompleted with forceRefresh false and loadedFromServer true, and returns the result. HierarchyResult on that result is never set. Anything downstream that expects it probably breaks or falls back to some default. I want to fill in HierarchyResult before the completion event fires, so handlers see the same object the caller gets back.

I'll build it from the elements the aggregator has just returned rather than inventing separate data. That keeps it consistent with whatever the mock exposes, including the alternate-order option. The corporate currency is the first child under the Currency type node with identity id 7. Every descendant of the Level type node with id 2 maps to that currency. The keys are new MockReportElementIdentity values that reuse the level's Id and ElementType, cast to IOrganizationHierarchyIdentity. If the currency node has no children, FirstChild will fail, so the mock data must always include one; that needs a look. ToDictionary will also throw on duplicate level ids, which I should check. A test should assert that the returned result has a hierarchy whose corporate currency is that first currency, and that every level maps to it.